The hu and dian-pao flip animations are chosen by building the animation name from the game name plus the bare numbers 4 and 7. Nobody can tell what those digits mean, and if the fangzi type values ever change, the wrong animation plays without any warning. The selection should state its intent by name.

Right now the flip animation for the winning player is started with "ani_" + gamename + 4. The point-cannon player, which only applies in the branch that checks for LiuHuZi among other game types, gets "ani_" + gamename + 7. Those digits are probably the Hu and DianPao values of FangziType, and the animation assets are named after those values. A reader has to guess that, and nothing ties the digits to the enum. I'm casting the enum members instead: (int)FangziType.Hu and (int)FangziType.DianPao.

I'm keeping the integer in the concatenated name rather than switching to the member's name string, because the existing assets are probably keyed on numbers. I still need to confirm that Hu is 4 and DianPao is 7, so the generated names stay exactly the same. This matches the broader cleanup in other files, where raw indices for game types, views and hu types are being replaced with named constants. A test should check that the resolved animation names for both players are unchanged for each game type.